Several of the designer tests that edit rows in the query grid open with the same four steps. They fetch the grid control out of the row editor, run the tree's query-table menu handler on a table node, activate the main form and focus the grid. The copies make each test longer and hide what it is really about. Any change to how a test reaches a focused grid would have to be made in every copy. The tests should reach a queried, focused grid through one shared step, and each test body should keep only the behaviour it checks.

Each of these tests currently pulls the `dgv` DataGridView out of the `ucRowEdit` returned by `App.Grid(main)` via `Priv.Get`. It then calls `App.Menu` with `App.TableNode(main, db, table)` and the `queryTable_Click` handler, and follows with `main.Activate()` and `grid.Focus()`. The only thing that differs between copies is the table name, "goods" or "parts". Activating and focusing matters: the tests go on to set `CurrentCell` and type into cells. That probably only behaves like a user's session when the form is active and the grid has the keyboard, so leaving out either call by mistake in a new test would be easy and confusing.

I'm putting the sequence into the shared `App` test helper class as `Query(main, database, table)`, returning the grid. It sits next to `Grid`, `TableNode` and `Menu`, which it composes, so it fits where the other navigation helpers live. I considered returning the `ucRowEdit` as well, or having the helper return the row editor and letting callers dig out the grid. But only some tests need the row editor itself, for `Priv.Click(rows, "CheckoutShow")` or the `timer1` reload timer. Those tests can keep calling `App.Grid(main)` separately. It hands back the same control the helper queried into, so nothing diverges. Tests that used `rows` only to reach the grid drop that local entirely.

One thing to keep an eye on is ordering. The current code fetches the grid before running the menu handler, and the helper does the same. If querying ever replaced the grid control, the returned reference would be stale, but that is no different from today's behaviour. The activate-then-focus order is also kept as it is. Tests that capture `timer1` still do so after the query, as before.

No production code changes; this is purely test tidying. The tests themselves are the pin: the new-row-line test, the per-cell commit-and-reload test on "parts", the blank-row test and the repeated qty edits should all assert exactly what they did before. Those assertions include the `Db.Column` check on "bolt 10" and "washer -". If any of them shifts, the helper has altered the setup rather than just moved it.